The screenshot attachment in the feedback ("uwagi") dialog repeats its limits as bare numbers. The count of 3 screenshots appears in the counter label, the add handler's check and the label update, and the 3 MiB per-file size appears as an inline expression. Changing a limit means hunting down each copy, and a missed one leaves the counter and the check disagreeing. The file also carries unused type aliases and a redundant local copy of the entry description in a paint handler. I want each limit defined once and the clutter removed, with no change in behaviour.

Today the screenshot picker enforces its limits with literals. The counter label starts as "dołączono 0 / 3". The plus button's Click handler rejects a fourth file with `zrzuty.Count >= 3`. After a successful add it rewrites the label with `" / 3"`. Before decoding, the size check compares `info.Length` against `3 * 1024 * 1024`. The inline comment already says the counter label shows the same limit, but nothing in the code ties them together, so a future edit to one number could easily miss the others.

I'll introduce two named constants, one for the maximum screenshot count and one for the per-file byte limit. All three count sites and the size check will read from them. The label concatenates the constant, so its text stays "dołączono N / 3" as long as the constant is 3. The comparison stays `>=` for the count and `>` for the size, so exactly three files are still allowed and a file of exactly 3 MiB still passes. I'm keeping the existing names, `zrzuty` and `zlbl`, and the decode-then-discard validation with BitmapImage. Only the numbers move. The MessageBox texts "Najwyżej 3 zrzuty." and "najwyżej ~3 MB łącznie" still carry literal numbers. Because the check is per file, "łącznie" reads oddly. Building those messages from the constants would be a reasonable follow-up, but I'm leaving user-facing wording alone in this pass.

The `using` aliases WRect, WPoint, WDP and WDO look unused in this file. The code spells out the full WPF names where it needs them, for example `System.Windows.Media.Imaging.BitmapImage`. Before deleting the aliases I'll search the whole file, because a surviving use would break the build. The compiler will catch that anyway.

In the description list, each entry's Label paints its own text with TextRenderer, using WordBreak, EndEllipsis and NoPrefix. A comment explains that `_opis` copies `w.Opis` into a local "so each Paint handler draws its own entry's description". That guard matters only if `w` is shared across iterations. With a C# foreach variable it is fresh on every iteration, so the closure can read `w.Opis` directly. I still need to confirm how `w` is declared in the enclosing loop. If it turns out to be declared outside a `for` body, capturing it would make every label paint the last entry, and the local would have to stay. Reading `w.Opis` at paint time instead of at construction time also differs if `Opis` can change later. It probably doesn't, since these entries look like fixed descriptions, but that is worth a glance too.

This is part of a wider cleanup across the project. The ribbon helpers and the card layout get descriptive Polish names such as `naszaAktywna`, `przyciskTop`, `wysokosc` and `karta`. The panel id constant becomes `GSAI_PANEL_ID`, and the `(System.Collections.IEnumerable)` casts on `Tabs` are dropped. Those changes live elsewhere. Here the only dependency is that the new constants are declared where this class can reach them, most likely next to the dialog code.

For testing, I'd pin the count boundary first. With three files attached, a fourth is refused and the label reads "dołączono 3 / 3"; with two, a third is accepted. For size, a file just over 3 MiB is refused and one at exactly 3 MiB is accepted. The initial label text should be unchanged. In the description list, several entries with different Opis values should each paint their own text, with ampersands shown literally and long text ending in an ellipsis.